Building the user/account code produces compiler warnings and has a few lines that do nothing: exception variables that are caught but never used, a field assigned to itself during registration, and string values converted to string again. I want this noise gone so the build is cleaner and real warnings stand out. Login, registration, token lookups and the user update must behave exactly as they do now.

The login path catches Exception into a variable, copies e.Message into a local that is never read, and returns null. The update path catches AppException into e and never touches it. Both leave a variable that is never read. Catching the bare type keeps the same control flow: login still returns null, and the update still sets retVal to false. In registration, user.email = user.email is a self-assignment with no effect, so it can simply go. In the two token helpers, the unique_name claim's Value is already a string. Calling ToString on it again, or before int.TryParse in GetUserNoFromToken, adds nothing, so I pass the value straight through.

The one place I have to be careful is the retVal = true after SaveChanges in the update. Dropping it is only a cleanup if retVal already starts as true where it is declared. I need to check that declaration before I remove the assignment. A test should confirm that a successful update still returns true, that an AppException path returns false, and that login with bad input still returns null.